Opening a saved configuration file breaks when the device name in the box is shorter than eight characters. The same happens with a short serial number, both when opening a file and during a firmware upgrade. A name or serial the user typed should be kept, padded to full length, and the file should load normally.

When a file is opened, the code copies the name into OpenConfigData[12+i] for i from 0 to 7, reading DeviceName.Text[i]. It copies the serial into OpenConfigData[22+i] in the same way, reading SerialNumber.Text[i] up to MAXSERIALNUMBERLENGTH. Any shorter text indexes past its end and throws. The upgrade path writes the serial into USBClass.Memory the same way, and its own comment admits that a short serial ends up as "Could not read file". Making the user always type full-length text would be awkward. I would rather pad at each copy site. The name gets PadRight with spaces to MAXDEVNAMELENGTH, which probably equals the literal 8 in that loop. The serial gets PadLeft to MAXSERIALNUMBERLENGTH, matching how SerialNumber_TextChanged already sends it.

In the open-file test I type "HALL" before opening. I then assert that DeviceName reads "HALL    " and that BF3, BinInfo, ConfigString and ResetSource still load. That shows the typed name is kept, not the unit's "UNIT-1  ". The upgrade test sets a five-digit serial so the padded memory write is exercised there too.